The hero list sort comparator uses a local called `num` to hold each comparison result. The name reads like a count or a hero number and makes the tie-break chain harder to follow. Renaming it to say what it holds would help, and sorting must stay exactly as it is.

The comparator passed to `heroDatas.Sort` orders heroes in three steps. It compares `HeroData.TeamSort` ascending, then `ConfHero.heroClass` ascending, then `FightNum` descending by comparing b against a. Each step stores its `CompareTo` result in one local, `num`, and returns it when non-zero. If all three tie, the comparator returns 0. Nearby code deals with fields like `mainHeroNum` and `FightNum`, so `num` is easy to misread as a count. It is really a sign-only ordering result, so I am renaming it to `order` everywhere it appears in this delegate.

I am only renaming. I am not restructuring into chained `??` or LINQ `OrderBy`, because that could change stability or allocation behaviour. The variable is local to the lambda, so nothing else has to change. The order of comparisons, their directions and the final 0 must stay the same. If there is a test, it should check that a mixed list still sorts by team, then class, then highest fight power first.